Across the sales analysis report adapter, the parameter name for the agent schedule number is misspelled "angetSchedNum" in GetParamsFromAgent and SubmitToAgent. The same typo shows up in the form overrides that call these methods. The name should read "agentSchedNum" everywhere, so it matches the neighbouring agentID and agentTaskNum parameters and can be searched for reliably. Behaviour should not change.

In the adapter, GetParamsFromAgent and SubmitToAgent take a long named angetSchedNum and pass it straight to reportBO.GetParamsFromAgent and reportBO.SubmitToAgent. The name is a misspelling of agentSchedNum, and it sits beside correctly spelled agentID and agentTaskNum parameters. I am renaming the parameter in the signature and in each place it is used. Argument order and types stay the same, and so do the task identifier string "Erp.UIRpt.SalesAnalysis" and the result/try logic. Callers pass the value by position, so they do not break. Probably nothing in the project uses the name as a C# named argument, but I still want to search the codebase for "angetSchedNum:" to confirm.

The form's adapterSubmitToAgent and adapterGetParamsFromAgent overrides use the same misspelling, so I am fixing them in the same pass to keep things consistent. Parameter names on overrides do not have to match the base class, so this does not affect compilation. A test only needs to confirm the build still compiles and that submitting to, and fetching parameters from, an agent still forward the schedule number unchanged.